The services tests for single-item pausing do not yet cover two cases. The first is a change to just one provider's availability for a menu item, which should leave the item available overall. The second is a role without PAUSE_ITEM opening the single-item pause popup. Provider rows there should say "Action not available", and if the toggle is used anyway the server should refuse with an error and record nothing. Without these tests, regressions in per-provider pausing and in permission enforcement would go unnoticed.

The existing single-item test taps a provider row, checks that Jahez shows "Available", and confirms the per-provider status "1:i11:2" reads "1" before refreshing and closing. It never looks at what happens when a single provider is paused. I want to add a step that quiets the app and taps the Swift row, expecting "ITEM HAS UPDATED". After that, the Swift row should show "Not Available" and perProvider "1:i11:14" should read "0". The item's own status at "1:11" should still read "1". That last check is the point of the step: pausing one provider must not cascade to the item. Putting the step before the existing refresh lets the refresh check that Jahez still shows "Available" afterwards.

The permissions test builds a role whose SERVICES actions are only PAUSE_PROVIDER. It currently checks item and modifier rows in the menu list. I'll also open Classic Burger's SingleItemPausePopUpPage and assert that the Hungerstation row says "Action not available". I'll then tap layoutItemToggle anyway, expect "Server Error: Pausing Single Item Update API !", and assert that perProvider "1:i11:1" is null. That null matters because it shows the refusal happens server-side and not only in the UI. After closing the popup the test goes on as before with "Burgers Breakfast" / "Egg Muffin".

The doc comment on the permissions test needs updating so it mentions the single item's provider rows and the server refusal. I'm probably relying on the fixture mapping Swift to provider 14 and Hungerstation to provider 1. I should check that before committing to those status keys.